In the keyboard UI's OnEnable and OnDisable handlers, the local variable for the avatar creator menu uses the "m" prefix. That prefix is the convention for member fields. Locals should follow the project's naming conventions, so readers don't mistake them for fields. Behavior must stay the same.

In OnEnable and OnDisable, UiKeyboard fetches the UiAVCreator component with GetComponent("UiAVCreator"). It stores the result in a local named mAVCreatorMenu, then sets _Disabled to true on enable and false on disable. Elsewhere the "m" prefix marks member fields, such as mInObstTransormUpdate in RunningTrack. A local that carries the prefix reads like a field and could be confused with one. This belongs to a wider naming cleanup that also renames vague or misspelled identifiers in other classes.

I'll rename the local to avCreatorMenu in both methods and leave everything else alone. That includes the string-based GetComponent lookup and the GetComponentsInChildren loop over UiAVPartMenu. The variable is local to each method, so nothing outside is affected. I should check that no field named avCreatorMenu already exists on the class, because the local would shadow it. No new test is needed. The change only has to compile and keep toggling _Disabled as before.